Loading a task record creates a command and a data reader against the shared PostgreSQL connection and never closes or disposes them. The reader stays open and holds the connection. Both should be released as soon as the record has been read, on success and on error.

Right now the record-loading method builds a PgSqlCommand that calls control_tareas.ft_recuperar_registro with p_tarea_id and runs ExecuteReader. If r.Read() succeeds it copies the columns into the properties, GrupoID and Orden among them, and sets Recuperado to true. The command and the PgSqlDataReader are then left alive until the garbage collector reaches them. An open reader on psConnection will probably block or break the next command on that connection, and resources pile up when many tasks are loaded. If an exception is thrown partway through, the catch block runs and nothing gets cleaned up at all.

I'll wrap both objects in using blocks inside the existing try. That way they are disposed on the normal path and also when an exception heads to the catch. An explicit Close call would be skipped on that exception path. The mapping logic stays exactly as it is. A test should load the same record twice, or call another method that uses psConnection right after the load, and expect no open-reader error.